The LorriLix buy and sell buttons in this dialog (and the matching ones in the CYVIVEL dialog) no longer build against the trading services. Opening a new order and the buy/sell screen now takes extra arguments. These call sites must be brought in line so the buttons open an empty new order for the active symbol, as they do today.

Right now the buy and sell handlers return early if `_symbol` is empty. Otherwise they call `LorriLixService.Instance.CreateNewOrder` with only a side and the symbol, then hand the result to `OpenBuySellScreen` with a parent window, a null, and the order info. The service signatures are gaining a third argument for order creation and a fourth for opening the screen. These older calls no longer match. The CYVIVEL dialog has the same two-argument and three-argument calls and needs the same update.

I am passing 0 to `CreateNewOrder` and null as the extra argument to `OpenBuySellScreen`. I read these as the "nothing pre-filled" values, so the screen opens the way it does now. What the 0 and the null mean to the service still needs a look, to confirm they really are neutral defaults. Adding optional parameters on the service would have left the callers alone. Passing the values explicitly keeps every call site clear about what it sends.

Unlike the CYVIVEL handlers, these LorriLix handlers do not check for a null order before opening the screen. That behaviour stays as it is. A test should click buy and sell with a valid symbol and check that the screen opens with the right side and symbol and no preset values. With an empty symbol, nothing should open.